The Div designer's main editor file does not build cleanly against the current designer services and namespaces. `Controls.` references resolve to the wrong thing. Several calls on the designer services no longer match their signatures: selecting with a named flag, hiding the drop rectangle, and deselecting everything. The file also imports namespaces it does not use. The Div designer should compile alongside the Canvas designer and keep its drag-and-drop, selection and undo/redo behaviour. Until it does, the new Div form editor cannot ship or be tested.

The file imports `Calrerix.Forms.Silverlight.Controls` under the alias `Controls`, declared at file level. The editor lives in `Calrerix.XAML.Designer.Editors`, which sits under `Calrerix`, and `Calrerix.Controls` is a real namespace (`Calrerix.Controls.Design` is imported here). When the compiler resolves `Controls.Something`, it walks outward through the enclosing namespaces. It reaches `Calrerix.Controls` before it gets to the file-level alias, so the alias is shadowed. Renaming every use is one fix. The smaller one is to declare the same alias inside the `Editors` namespace block, where it wins the lookup.

The service calls follow the signatures the Div designer's `_services` exposes. `SetDropTargetRect` takes two arguments, so hiding the rectangle becomes `SetDropTargetRect(null, null)` in both DragOver branches. The sibling editor file is also moving to hiding it that way after a drop. `DeselectAll` takes an argument, so both the "select current page" menu and the non-toggle selection path pass `null`. `SetSelected` is called positionally rather than by a `clearBefore:` name. I still need to confirm that `null` means "nothing to exclude" or "no sender" for `DeselectAll`. I also need to confirm that the second `null` for the drop rectangle means the same as the old single-argument call.

The second placement handler, the one that loops over items with `PlaceControlOnForm`, currently passes true to clear the selection before reselecting. I'm making it pass false, the same as the first handler, whose comment says the selection was already cleared above. This changes behaviour, so I have to check that the selection really is empty by the time that handler reaches `SetSelected`. If it isn't, stale items would stay selected after undo or redo. The `Documents`, `Undoing` and `WebAPI` imports are probably unused here. Other files are dropping unused imports too, but I'll rebuild to make sure nothing in the partial class still depends on them.

To test this, I'd check that the project compiles and that a `Controls.`-qualified type resolves to the Silverlight controls. Dragging over an invalid target or onto another panel should hide the drop rectangle. "Select current page" should clear the selection and show the page properties. Undo and redo of placing controls should leave exactly the recorded items selected, with the recorded focus. `IsModified` should follow the stored flag rather than being forced to true.